When the quote totals are recalculated for the strategy list, a strategy added to the list during that pass (for example by a handler reacting to an earlier strategy's Bid change) stops the pass. Strategies later in the list then keep stale or empty bid, ask, volume and theory values. Every strategy present when the pass starts should still get its totals. The per-symbol quote and Greeks values should also stay consistent while quotes arrive and timers fire.

Today `lockObj` guards only the subscription maps in `SubSymbols` and `UnSubSymbols`. `OnQuoteData` writes `dict_symbol_bid`, `dict_symbol_ask` and the volume maps with no lock. The timer callbacks probably read those same maps and walk `strategyItems` directly. If a `PropertyChanged` subscriber adds a strategy mid-walk, enumerating the live collection most likely throws. The rest of the pass is then lost, so a strategy listed after the one that raised the event is never updated.

I want the pass to work from a snapshot of the strategies, taken at its start. I also want the lock widened to cover the quote and Greeks handlers and the timer callbacks, so the per-symbol values are not read while half-written. I'm not going to catch the exception and restart the pass, because that would recompute earlier items and could loop while handlers keep adding. A strategy added mid-pass is not part of the snapshot, so the next tick picks it up. The `lockObj` summary has to describe the wider scope. Holding the lock while raising property changes needs care, because a handler that re-enters on another thread could block.

The test puts a second single-leg strategy on the near symbol after the spread. It hooks the spread's Bid change to add a third strategy. It waits until the later strategy's AskVolume is non-zero. It then checks that the spread's totals are unchanged and that the later strategy's Bid equals the near bid of 12.5.